The request serialization context is out of step with the types the API components actually send. It still describes cache-key requests as carrying `QueryVariables`, and the offline payload as `GraphQlRequest<ApiOfflineComponent.ResponseData>`. The components now send `ApiCacheKeyComponent.DiagnosticsReport` as the variables and `ApiOfflineComponent.AddressGroupCollection` as the offline payload. The result is that these requests probably can't be serialized through the generated context.

Update the context so both requests serialize through their existing accessors, with the same `query` and `variables` JSON shape as before. Other components' request and result contexts need the same realignment.

The generated property metadata for the cache-key request is all closed over `GraphQlRequest<global::ApiCacheKeyComponent.QueryVariables>`. That covers the `HasBody`, `Query` and `Variables` property infos, their `DeclaringType`, the getter casts, the `AttributeProviderFactory` reflection lookups, and the `SerializeRequest2` write handler. `ExtendedPayloadTypeInfo` and `GetExtendedPayloadTypeInfo` are likewise closed over `GraphQlRequest<global::ApiOfflineComponent.ResponseData>`. Callers now build requests with `DiagnosticsReport` and `AddressGroupCollection` instead. So a lookup through `Options.GetTypeInfo` for the new closed types probably finds no matching metadata, or the cast in the accessor fails.

The cause is simply that the type arguments were never moved along with the component types. The fix is to retarget every occurrence to the new closed generic types. The surrounding machinery stays as it is:
- `PropertyInfoFactory31`
- `WriteVariableBag` as the serialize handler
- `TryGetTypeInfoForRuntimeCustomConverter`
- the `OriginatingResolver` assignment
- the `ExtendedPayloadTypeInfo` accessor name

One alternative would be falling back to reflection-based serialization for these two types. I prefer not to, because the context exists so the write path goes straight through handlers like `SerializeRequest2`. Mixing in reflection for two types would make their behaviour differ from the rest. Another alternative is a non-generic wrapper that hides the variable type. That would ripple into every component, which is more than the task needs.

Consistency inside each property info is the main edge case. `JsonPropertyInfoValues<T>` for `Variables` has to use `DiagnosticsReport` as `T`. The `GetProperty("Variables", …)` call must pass `typeof(ApiCacheKeyComponent.DiagnosticsReport)` as the return type. If that type doesn't match the real property type, the attribute provider lookup returns null and attributes on the property are silently lost. The `Query` lookup still passes `typeof(string)`, and `IsGetNullable = false` on `Query` stays unchanged.

I am also writing the new names as `ApiCacheKeyComponent.DiagnosticsReport` and `ApiOfflineComponent.AddressGroupCollection` without the `global::` prefix. That is fine as long as nothing in scope shadows those namespace-level names, but it is worth a quick check. The surrounding context declarations for `GraphQlRequest` and the `System.Text.Json` types still use `global::`.

Beyond this file, several things still need a look:
- The `JsonSerializable` registrations on the context.
- Any type-switch inside the context's `GetTypeInfo` resolver, which must map the new closed types to these factory methods.
- The portion of the context that covers properties 3 onward. I expect it is closed over the request type only through `DeclaringType` and getters, so it needs the same retargeting.

The same realignment is happening in sibling contexts. The default component's request context moves from `ProfileQuery` to `AddressSearchRequest`. The result contexts move `Payload<Record>` and `ApiResponse<Payload<Record>>` to `AssetCollectionsResponse`. In those result contexts, the parameterized creator's `args[0]` cast and the constructor lookup types also have to match.

A test should serialize a `GraphQlRequest<DiagnosticsReport>` and a `GraphQlRequest<AddressGroupCollection>` through the context's options. It should check that the output has `query` and `variables` keys, and that a null request writes the literal `null`. It should also confirm that `ExtendedPayloadTypeInfo` resolves without an invalid cast and reports this context as its `OriginatingResolver`. A further check should confirm that the `AttributeProviderFactory` for `Variables` returns a non-null member.